The ReportAddTable_RowHeader1 table builder ignores what callers ask for. When an overload takes a header row count or a border flag, the value passed in is thrown away and replaced with one header row and a border. The column-count check also counts the first row twice, so a first row with rowspans can fail the check when the table is valid. A cell that spans both rows and columns loses its colspan. Callers need the header count, border choice and spans honored so that the report tables render as asked.

The overload chain of ReportAddTable_RowHeader1 is meant to fill in defaults and pass everything else through. It does not. The overload taking CountRowForHeader, StripedRowCount and the paddings forwards a literal 1 and true instead of CountRowForHeader. The next overload, which also takes showBorder, again forwards 1 and true and drops both arguments. The doc comment describes this as deliberate, but it only means a caller can never get zero or several header rows, or turn the border off. I want each overload to forward the arguments it actually receives. The defaults belong only in the overloads that leave a parameter out, and the shorter overloads already supply those defaults further up the chain. The summary comment needs rewording to match.

In the full overload, the validity check calls GetCountColumnsOfRow for row 0 to get countOfColumn. It then loops from i = 0 and checks row 0 again with the same rowSpan list. rowSpan carries pending rowspans from row to row, so on the second pass row 0's own rowspans are already pending. That probably makes row 0 look as if it has a different count, and any table whose first row contains a rowspan gets rejected. Starting the loop at 1 counts each row exactly once and in order, which the comment above the first call requires. I would not reset rowSpan and recount row 0 instead, because that keeps the redundant call and the ordering hazard. Tables with a single row now skip the loop entirely, which is correct: countOfColumn from row 0 is then the only count there is.

When the cell markup is built, str gets the colspan attribute and is then overwritten by the rowspan attribute when both markers are present. A cell spanning two columns and two rows therefore comes out with only a rowspan, and the row layout shifts. The colspan string already ends with a trailing space, so appending the rowspan text gives "colspan=\"n\" rowspan=\"m\"" with no extra work. When only rowspan is present, appending to the empty string gives the same output as before. The comment describing the replacement behaviour has to change too.

Callers that passed a CountRowForHeader other than 1, or false for showBorder, will now see different output. That is the intent, but I should check whether any caller in the project relied on the old forced values. Callers that already pass 1 and true see no change. GetColSpanCount and GetRowSpanCount are untouched.

Tests should cover several cases. Calling the overload with CountRowForHeader set to 2 should give two header rows. Calling with showBorder false should give no border, which confirms the value reaches the full overload. A table whose first row has a rowspan cell and whose later rows are consistent should now pass the column check and render. Rows with genuinely mismatched counts should still fail. A cell with both span markers should emit both attributes in one td tag.